The label sheet preview always paints a white, bordered page across the whole control. When the page's proportions differ from the control's, there is a white band beside or below the real page, so the preview misstates the sheet's size and shape. The white page and its border should cover only the scaled page area. The full-size blank sheet should stay only when there is no page to draw.

Right now the render method fills the bounds with transparent, then at once draws a white rectangle with a BorderStrongBrush pen over the whole `rect`, before it even checks the layout. The page itself is drawn at `PageWidthMicrometres * scale` by `PageHeightMicrometres * scale`. Because `Scale` takes the smaller of the two axis ratios, one side of the page is usually shorter than the control. That leaves white outside the page with the border around the control rather than the sheet.

I'll move the sheet drawing to after the early return. When there is no layout or the width is zero or less, it still draws the full-bounds blank sheet as before. Otherwise it computes the scaled page rect once, paints white with the border there, and reuses that same rect for `DrawImage`. Reusing it keeps the border and the picture exactly aligned. A test should check that the white area and border match the scaled page for pages that are not square, and that the fallback with no layout is unchanged.